When a primary-data file that names a partner the company already has is imported, a second Partners row is added instead of the existing one being updated. Importing a later file with changed details, such as a new city, leaves duplicates and stale data. Re-importing should update known partners, and also vehicles and products, matched on their key, while still adding new ones.

Today ImportFile builds one INSERT for every line of the file. It takes the header names the table has, skips ID, RecordDeleted and the fixed columns, and adds the company's fixed values. It never looks for an existing row, so a second file that repeats RefNo 101 creates another partner. I will build an UPDATE SET list next to the INSERT column and value lists, reusing the same quoted value or NULL. I will also note the key's value, which is RegNo for Vehicles and RefNo otherwise, and only when it is non-empty. Then I look up MIN(ID) among non-deleted rows with the same fixed company value and key. If there is a match I update that row, otherwise I insert. I limit the lookup to the tables named in Tables and skip it when the key is blank, so rows without a key still insert as before. The doc comment changes too: the return value is now rows read, not rows added.

The test imports two partners and then a file that changes only 101's city. It checks that there are still exactly two keyed partners, that 101 now reads Trondheim, and that 102 keeps Bergen.